The work permit create path stops compiling after the shared helpers change. ActionChecksHelper.AppendAction now takes differently named parameters, and ModuleAssociationHelper.SyncAssociationsAsync needs to be told whether it is handling a create or an update. Creating a permit has to build again and keep its current behaviour.

At present, creating a work permit calls ActionChecksHelper.AppendAction with the named arguments checksJson and statesJson. Those names no longer match the helper, whose parameters are now requestChecks and actorContext. I keep the same values: request.Checks goes in as requestChecks, and null goes in as actorContext, because no prior actor state exists for a new permit. The call to SyncAssociationsAsync passes currentUserId last and says nothing about create versus update. The other callers now pass an explicit flag. The sibling create path uses false and the update path uses true. Here I pass isUpdate: false, since this flow inserts a brand-new permit. I name the argument so the boolean is readable at the call site.

I also declare workPermitJobTypes as a List rather than an IEnumerable. The Select then runs once instead of being re-enumerated by later steps, and the variable probably fits a later consumer that expects a list. I still need to check that the expression ends by materialising a list, because otherwise it will not compile. A test should create a permit with checks and several job types. It should confirm that every job type row is inserted exactly once, that the action checks JSON still contains the request checks, and that the association sync runs in create mode. It should also check that a false result from the sync still rolls everything back.